In TournamentControllerScript, several method-local variables are named with the `m_` prefix. That prefix is the project's marker for member fields, as with `m_TournamentsData`, so locals like `m_Active`, `m_Type`, `m_Name` read as class state when they are not. This misleads anyone reading or changing the tournament loading and selection code. The same local name also shows up in more than one method, which adds to the confusion. Locals should follow the plain naming used elsewhere in these methods, such as `EntryCost` and `Bet`. Behaviour must stay exactly the same. This is a readability cleanup only.

In the loop that reads `m_TournamentsData`, each entry's "Active", "ShortCode", "PlayersCount", "Name" and "Description" go into locals named `m_Active`, `m_Type`, `m_PlayersCount`, `m_Name` and `m_Description`. The code then builds a `CTournamentData` and registers it with `UserManager.Instance.AddTournamentData`. `SelectTournamentGroupByIndex`-style code reads "Active" into `m_Active` and returns early when it is false. Further down, each entry-sum group also reads "Active" into `m_Active` and passes it to a constructor next to `ID`, `Type`, `Bet` and `SpinCount`. The neighbouring locals there already drop the prefix, so the `m_` names are the odd ones out. The loop's `m_Active` is never read, but I'll keep it and only rename it, so this stays a rename with no cleanup mixed in.

I'm choosing names, not restructuring. The boolean becomes `IsActive`, which reads as a predicate and avoids a bare `Active`. The others lose the prefix: `Type`, `PlayersCount`, `Name`, `Description`. A plain `Type` local is already used in the entry-sum code, so it fits the file. `Type` and `Name` can look like framework identifiers, so I need to check that none of them shadows a field or property the class actually uses inside those scopes. Each rename is local to its block, and the three `IsActive` locals sit in separate scopes, so they don't clash.

Every use has to move with its declaration. That means the `CTournamentData` arguments, the `AddTournamentData` key, the early-return check and the later constructor argument. No test can see this. Compiling plus a quick pass through tournament loading and selection should show the same groups registered and inactive groups still skipped. A related rename of `ClearTournamentContent` to `ClearLeaderboardContent` in the leaderboard script is part of the same tidy-up.